The download code names its variables as if everything came from InfoPath forms. The document library branch (BaseTemplate 101) stores a plain file's URL and file handle in names containing "InfoPath", and the page text fetched by item ID and written out as an .html file is also called an InfoPath form. These names mislead anyone reading or debugging the download flow, because the values are ordinary documents and form pages. The variables should get neutral names that match what they hold. Behaviour, downloaded content and output files must not change.

In the document library branch, selected when `listDownload.BaseTemplate == 101`, the code takes the item's `FileRef`, calls `web.GetFileByServerRelativeUrl`, loads the result into `contextConect`, opens a binary stream, runs `ExecuteQuery`, and copies the content into a file created at `localPath`. The URL sits in `urlArchivolocalInfoPath` and the file in `fileGetFormInfoPath`. Neither has anything to do with InfoPath here. The value is simply the document stored in the library. In the later routine, `contenidoFormularioInfopath` holds the page text that `wb.DownloadString(urlAsiteDownload)` returns with the `ID` query string. That text is then wrapped with the CSS, the template JS and the attachment-link script and written to `rutaGuardaTemporal + ".html"`. The nearby comment already calls it the page downloaded with the item ID, not an InfoPath form.

The problem is only the names. They suggest InfoPath handling that the code does not do, and that sends a reader looking for form-specific logic. I plan to rename `urlArchivolocalInfoPath` to `urlDocumento`, `fileGetFormInfoPath` to `documento`, and `contenidoFormularioInfopath` to `contenidoFormulario`. The new names stay in Spanish to match the rest of the code, such as `nombreFormulario`, `rutaTemporal` and `archivosDescargados`.

I considered moving the HTML wrapping into a helper or restructuring the 101 branch at the same time. I am keeping this to renames only so the change is easy to review and cannot change what gets downloaded or written. The check `documento != null` runs after `ExecuteQuery` and keeps the same condition under its new name. I am not touching it in this pass, and any change to that check belongs in its own change. The declaration `string contenidoFormulario = string.Empty;` keeps its empty-string start, so the code that reads the variable later sees the same starting value.

Every use of the old names has to change with the declarations. For `contenidoFormularioInfopath` that means the declaration, the `DownloadString` assignment, and both sides of the assignment and the `WriteAllText` argument in the wrapping step. I need to search the whole file for any other use of the three old names, for example in other branches of the same method. The compiler will catch any I miss. I should also check that no existing local in scope is already called `documento` or `contenidoFormulario`, which would cause a conflict or, in a nested scope, a shadowing error.

This is a pure refactor, so tests should pin down that output stays the same. For a document library item, the bytes written to `localPath` must match the library file. For the item-ID path, the file written to `rutaGuardaTemporal + ".html"` must contain the same wrapped markup as before: the CSS block, the downloaded page, the script blocks and the attachment link built from `nameFile`. Comparing outputs from a run before and after the rename on the same list item is probably the simplest check.